The typed reader helpers for dates, integers, longs and shorts take a default value, but they do not return it when a column's text cannot be parsed. A NULL (DBNull) column or a non-numeric or out-of-range value comes back as DateTime.MinValue or 0 instead of the caller's default. Downstream code that passes a sentinel, such as an attendance rule's minimum day for a missing record time, then gets the wrong value. Every overload, by field name or by index, should return the supplied default whenever the value cannot be parsed.

Each of the getters (GetDateTime, GetInteger, GetLong, GetShort, in both the field-name and the index overloads) starts by putting the caller's default into a local. It then checks that the reader and the column value are not null, and calls TryParse on the value's string form, writing into that same local through the out parameter. The intent is clearly "parsed value if possible, otherwise the default". But an out parameter is always assigned: when TryParse fails it writes default(T) into the local, so the caller's default is overwritten with DateTime.MinValue or 0 and that is what the method returns.

This matters most for database NULLs. dr[field] for a NULL column is DBNull.Value, not null, so the null check passes. DBNull's string form is empty, so the parse fails and the caller gets MinValue or 0. The same happens for text that is not a number, a value that overflows short or int, or a decimal string handed to an integer getter. Any caller that uses a sentinel default to mean "missing" silently gets the wrong answer. A record's RcdTime is probably one of these: it should come back as AttRuleInfo.MINDAY when there is no record, but it may currently come back as DateTime.MinValue.

The narrowest fix is to look at TryParse's return value and put the default back when it reports failure. I could add an explicit DBNull check before parsing, but that covers only the NULL case and leaves garbage or out-of-range text returning 0. Parsing into a separate temporary would work equally well. Restoring the default on a false result keeps each method's shape and covers every failure path in one place. Successful parses behave exactly as before, and so do the early outs for a null reader or a null value, since the local already holds the default there.

The fix has to go into all eight overloads, because every one has the same flaw. Any other typed getters in this helper class that follow the same pattern, for decimal, double or bool for example, still need a look. Callers that passed 0 or MinValue as their default see no change, so the fix only affects callers that asked for something else and were quietly ignored.

A test should pin down three things for at least one overload of each type, through a reader. A DBNull column returns the supplied non-zero or non-MinValue default. Unparseable text, and a number out of range for the target type, also return the default. A valid value still parses to itself. At a higher level, the attendance test that expects a missing end record's RcdTime to equal AttRuleInfo.MINDAY probably covers the DateTime path end to end.